The stage fix-up at the start of GameCtrlManager.LoadData is hard to read. The local variables are named chapter6_5 and chapter7_1, which do not match the stage ids 70 and 71 they hold. The variable for stage 70 is also declared as null and then assigned on the next line. Please tidy this up so the names match the stage ids, without changing how stages 70 and 71 are handled on load.

Right now LoadData reads stage 70 through StageSaveDataManager.GetData into a variable called chapter6_5, and it starts that variable at null before assigning it on the next line. If the data exists and its stat equals STAGE_STAT.CLEAR, the code reads stage 71 into chapter7_1. It sets that object's id to 71, raises its stat to at least STAGE_STAT.OPEN with Math.Max, and saves it back. The names come from some chapter numbering that the surrounding code does not explain, so a reader has to work out that they mean stages 70 and 71. I plan to rename the two variables chapter70 and chapter71 and to fold the declaration into the assignment.

This is purely a rename. The empty branch for the null case stays, the missing null check on stage 71 stays, and the existing comments still describe the behaviour correctly. Both variables are local, so nothing outside the method needs to change. A test should confirm that a save with stage 70 cleared still leaves stage 71 at least OPEN, and that a stage 71 already cleared keeps its higher stat.